Payment-type amounts (Z_ZAHLART_BETRAG) currently parse according to the machine's culture, so "12,50" or "12.50" can be misread or become zero depending on regional settings. The same journal should give the same amount on every machine, whichever decimal separator it uses.

GetAmountAsDecimal calls decimal.Parse on Z_ZAHLART_BETRAG with no format provider, so the current culture decides what the separator means. On a German-culture machine "12.50" can be taken as a grouping separator, giving 1250. On an English-culture machine "12,50" goes wrong the same way. Some other input simply throws and the catch returns zero, which the doc comment promises. The same export file therefore yields different totals depending on where it is processed. Forcing InvariantCulture alone would fix only point-formatted values. DSFinV-K data often uses a decimal comma, so I first turn any comma into a point and then parse with InvariantCulture.

One edge case: a value that has both grouping and decimal separators, such as "1.234,56", would have two points after the replacement. It would fail to parse and fall into the catch as zero. I should check whether the source data can contain grouping separators. Empty strings still return zero. A test should run under both de-DE and en-US cultures and check that "12,50" and "12.50" both give 12.50m, that a negative value parses, and that garbage gives zero. The doc comment needs to say the result no longer depends on the machine's culture.